When the wind speed is exactly 25, or the maximum temperature is exactly 0, the weather generator leaves the precipitation type unset for that day. Neither the "strong wind" nor the "calm" branch matches, and a day with both temperatures at freezing falls through every temperature band. Every combination of temperature and wind should give a defined precipitation type.

In WeatherMaker the precipitation type is picked from three temperature bands on temperatureMin and temperatureMax. Inside each band, windSpeed and the stormy flag choose container.fall. The wind checks use a strict "> 25" for strong wind and "< 25" for calm, so a windSpeed of exactly 25 matches nothing and fall keeps whatever value it had before. The third band has the same gap in its temperature test: it requires temperatureMax < 0. A day with temperatureMin <= 0 and temperatureMax == 0 fails the second band, which needs temperatureMax > 0, and also fails the third.

I will make the strong-wind checks inclusive (>= 25) in all three bands and change the last band to temperatureMax <= 0. That way 25 counts as strong wind and a high of zero counts as frozen. I could instead make the calm branches <= 25, but that would change which fall value the boundary gets, and treating the threshold as the start of "strong" reads more naturally to me.

The case temperatureMin > 0 with temperatureMax <= 0 still matches no band. It is probably impossible if min never exceeds max, but it is worth checking. Tests should pin fall for windSpeed of exactly 25, with stormy true and false, in each band, and for temperatureMax of exactly 0.